The credits-and-exit test builds its menus by hand. It instantiates CreditsMenu under a constructed main menu, forces the text size, and calls Open, Close and ExitGame directly. So it never checks that the real main menu scene lets a player reach the credits, watch them scroll, back out, and quit. The test should drive the loaded scene the way a player would, through key input, so that broken navigation or scene wiring makes it fail.

Right now the test calls MenuScenes.MainMenu(), makes a CreditsMenu with MenuScenes.Make and MenuScenes.Menu, and forces the text's sizeDelta to 50. It then calls Open and checks an absolute y window of -75 to -65 after 61 frames. The final position check after 250 more frames is -100 to -90. After that it calls Close and main.ExitGame(). None of this goes through the actual scene layout or the input path. I want it to load "MainMenuScene", let it settle with Play(60), and reach credits with Key("up", "confirm"). The menu is found with FindObjectOfType and must be open in MenuManager. Back-out uses "cancel", and exit uses "up", "up", "confirm". The other job tests are moving to the same Load/Play/Key style.

Because the real credits text has whatever size the scene gives it, I can't check an absolute y after one second. Instead I record the starting y and assert that 60 frames move it by 29 to 31, which is about 30 units per second. The remaining wait is computed from sizeDelta.y and the start y, with a margin of 10 frames, and then the same -100 to -90 end check applies. After cancel, the credits object must be inactive and MainMenuScene.instance.mainMenu must be open again. The money change and the Engine.quitRequested assertion stay as they are, which shows that exiting both saves and quits.